The code that works out an export method uses many different names for "no method chosen". This file returns Nieznana, while other modules use nieokreślona, NIEZIDENTYFIKOWANA, Domyslna or brak. Carrier members are also named inconsistently. Callers that check for "nothing picked" can compare against the wrong member and go on to export anyway. Every module should use one agreed "none" value and consistent method names.

In the Sello view, the method that resolves the export method returns MetodaEksportuEnum.Nieznana in every "nothing chosen" case. That covers a static launch with no selected method (FiltryAplikacji.SelloWybranaMetodaEksportu is null), a chooser window closed with viewModel.WybranaMetodaEksportu still null, the nested chooser path and its else branch, and the fall-through at the end. The WfMag code checks NIEZIDENTYFIKOWANA or Domyslna instead. The Sello mapping model rejects brak, and the WfMag list-field saving uses nieokreślona. If the enum is being reduced to a single sentinel, named Brak, all of these have to agree. Otherwise a caller that tests for Brak treats Nieznana as a real method. I rename in place rather than add a Brak alias beside the old names, because aliases would keep the drift alive.

The individual-profile branch still throws InvalidOperationException, and I leave it alone. The other files need the same sentinel swap and the carrier renames, such as Reczny, InPostKurier, Paczkomaty, OmnisellDhl, InPostAllegroMiniPaczka and PaczkaWRuchAllegro. Whether settings persisted by name still parse after the renames needs a look. A test should confirm that a null selection, in both the static and window modes, yields Brak, and that WfMag export skips when resolution returns Brak.